Paging in the collection view has two bugs. MoveToPageAsync lets callers move to a page index equal to PagesCount, or to a negative one, instead of rejecting them. When items are inserted into the current page, the number of affected items on that page is computed wrongly. Out-of-range navigation should fail clearly, and insert notifications should report correct page counts.

Today MoveToPageAsync only throws when pageIndex is greater than PagesCount, so index PagesCount and any negative index get through to the loading logic. The valid range should be 0 up to PagesCount minus one. Page 0 must stay reachable when there are no items, so I compare against Math.Max(PagesCount, 1) rather than PagesCount itself. I will also change the exception message, since the old text only described the "greater than" case. Tests should check that -1 and PagesCount throw ArgumentOutOfRangeException, that the last page does not throw, and that page 0 on an empty source does not throw.

In the insert handling, the count passed to MathEx.Between uses startingIndex as its lower bound, and its value is not relative to startingIndex. The upper bound, PageSize - startingIndex, is already a count of slots left on the page, so the lower bound should be 0 and the value should also subtract startingIndex. That way all three arguments measure positions counted from startingIndex. The comment says a count of zero or less means the page is untouched. A test should insert items partway into a page and check how many of them are reported for that page.